With card cash desk handling on, a repayment by transfer followed by a cash repayment produces a card cash document that also lists the transfer-paid invoice. Only cash repayments belong there. Separately, clearing the contractor filter leaves the contractor button checked and does not refresh the list. Both need fixing.

Right now, every repayment adds its documents to the card lists, whatever the payment method. WystwaDokKasowy reads and empties those lists only when CLOgolne.KasaPolcard is set. So a transfer repayment leaves entries behind, and the next cash repayment's card document picks them up. Without KasaPolcard the lists are never emptied and just grow for the life of the form. I plan to return early, before the compensation branch, unless rodzaSpl is CLRozliczenia.RodzajSplaty.Wszystkie (the value this code uses for a cash repayment) and KasaPolcard is on. That is the only case where the lists are consumed. Clearing the lists in the transfer path would still leave the growth when KasaPolcard is off, so a guard at the point where they are filled is simpler. The comment near the later KasaPolcard check should then say that the lists stay empty.

A test should enable KasaPolcard, repay one invoice by transfer, then another in cash. It should then check that the KP and KPK documents name only the cash invoice.

Where the contractor is cleared, I also uncheck btKontrahent and reload the first page, so the list matches the cleared filter.